In the materiel grid's item-bound handler, the local variable holding the first cell's raw value is called theMaterielCode, but that value is a materiel id that is then looked up to get the code. The misleading name should be fixed so the code reads correctly, with no change in behaviour.

In the ItemDataBound-style handler, for items and alternating items I read Cells[0].Text, trim it, and pass it to MaterielSystem.GetMaterielCode, whose result replaces the cell text. The variable holding the raw value is named theMaterielCode. The value is really the key that gets translated into a code, so the name says the opposite of what it holds. Someone reading it could think the cell already shows the code and that the lookup is redundant. The neighbouring cells do the same kind of id-to-code mapping through UnitSystem and InstructionSystem, and those are not being touched.

I'm renaming the local to theMaterielId and nothing else. This fits the other naming cleanups going on across the web pages, such as ss becoming ids and sid becoming productId. The local is scoped to this handler, so no other code needs to change. Behaviour stays the same, so no new test is needed. Compiling and checking that the grid still shows materiel codes is enough.